Several AdministrationService message contracts refer to a bare `Company` type. Which type that means depends on the file's imports and enclosing namespace, so it can silently bind to the wrong class or stop compiling once similar names exist. These contracts must always mean the StaticDataManager SystemData `Company`. Their wire format and behaviour must stay exactly as they are, because existing callers depend on them.

In LoadCompaniesInSecurityGroup, `ResponseData` declares `KnownType(GetType(Company))`. It also has a `Companies` data member typed `InsCollection(Of Company)`, whose getter creates an empty collection when the field is Nothing. All of these rely on the imports to resolve `Company`. That lookup is fragile: it probably becomes ambiguous, or picks up a different class, as more object types are added to the imported namespaces.

I could add an Imports alias or reorder the imports. But a plain `Diamond.Common...` path written inside a nested `Namespace` can still resolve relative to the enclosing namespace. So I use the fully qualified `Global.Diamond.Common.StaticDataManager.Objects.SystemData.Company` everywhere: the `KnownType`, the field, the property type, the setter parameter and the lazy `New` in the getter. The `DataMember` name "Companies", `EmitDefaultValue:=False` and the create-on-read getter stay untouched, so the serialized shape does not move.

The same fix is needed in LoadUserCompanies, AddCompaniesToSecurityGroup and RemoveCompaniesFromSecurityGroup. `CompanyStateLob` in LoadAllCompanyStateLob and SaveLOB needs the same treatment, qualified as `Global.Diamond.Common.Objects.Accounting.CompanyStateLob`. A test should pin down three things: the project builds, `Companies` is typed as the SystemData `Company`, and a round-tripped message serializes exactly as before.